Printing a sales invoice with a shop logo is unreliable. The logo image is loaded from a byte array and drawn after its backing memory stream has already been closed, which can make drawing fail or corrupt the output. The printed invoice also should no longer show the discount amount line under the subtotal.

The print handler builds the logo by calling Image.FromStream on a MemoryStream inside a using block, stores the result in logoimg, and draws it later, after the stream is disposed. GDI+ images created from a stream expect that stream to stay open for the image's lifetime, so drawing logoimg afterwards can throw a generic GDI+ error or render garbage. The existing comment even states this ordering. I could keep the stream alive until after drawing, but the stream's scope is tied to the loading branch and logoimg is used further down. So I load a temporary image inside nested using blocks and copy it into a new Bitmap that owns its own pixels. Bitmap's copy constructor resets resolution to the screen default, so I copy HorizontalResolution and VerticalResolution over to keep the logo's size when it is drawn. The temporary and the stream are then disposed together.

Separately, I stop drawing Discount_txt.Text at point (790, 910). The subtotal and round-off lines stay as they are. A test should print a logo invoice without a GDI+ error and check that no discount line appears.